The J71 test-tools journey on the Android dev build checks only two things: copying the startup report and sharing the bug template link. The Feature Monitor tool is never exercised. The journey should also open Feature Monitor and confirm that it lists the test tools' own feature, which is loaded at startup. That way a broken or empty monitor gets caught.

Today J71 signs in on a fresh dev-build install and goes back up to the menu with "Navigate up". It opens Startup Report, switches to the full-log tab and copies it to the clipboard. It then goes back up and taps "Share Bug Template". The asserts look at the clipboard and share lines in the transcript. Feature Monitor sits in the same test-tools menu, so the cheapest way to cover it is to extend this journey rather than start a new install and sign-in. After the share I go up once more, tap "Feature Monitor" and wait two seconds for it to load.

The screen listing comes out at the end of the transcript, so the check runs against OnDevice.LastScreen, not the whole transcript. That ties the assertion to the monitor screen itself. The feature that is sure to be there is "TestTools", because it is loaded at start. I assert on the item view's name text, FeatureMonitorItemView_FeatureNameTextView, carrying "TestTools". I also rename the test so its name states the third check.